The vehicle sync ignores the company it is created for. A synchroniser built for one company still reads, counts, resets and dates vehicle rows for whatever company is in the global settings. When a run covers a company other than the settings one, it uploads, compares and restores the wrong company's vehicles, and the counts it checks against the server do not match. Every vehicle query should be scoped to the company the synchroniser instance was built for, so multi-company runs stay consistent and each company's vehicles are handled on their own.

The vehicle synchroniser filters its vehicle queries by joining vehicle to company on lk_company and restricting comp_code. Every one of those filters takes the code from Settings.tmCompany.CompanyCode. That happens in five places: the select that gathers rows pending upload, the record count compared with the server, the list of veh_code ids used to find missing records, the UPDATE in the restore path that clears updated and lastUpdate for one veh_code, and the query that takes the max of TimeStampToDate(lastupdate) as the last update time. The instance is given a company code when it is constructed, but none of these statements uses it. So the scope comes from global settings, not from the object.

The cause is simply that the settings value was used where the instance's own company was meant. When the two agree, nothing goes wrong, which is probably why it has gone unnoticed. When a sync is built for another company, the pending rows, the count, the id list, the restore and the last-update stamp all describe the settings company. The count is the risky one, because a count check that disagrees with the server can set off missing-record handling for rows that belong to a different company.

The fix I want is to use mCompanyCode, the company code the instance holds, in all five statements, still passed through sqlQuote as now. I still need to confirm that mCompanyCode is set from the constructor argument in every path that builds a SyncVehicle. I could instead pass the code into each method, or read settings once at the top of Synchronise. Passing it around adds parameters for no gain, since the object already carries its company. Reading settings would keep exactly the coupling that causes the problem. Changing only some of the five is worse than changing none. If the count, the id list and the restore use different companies, the missing-record logic compares unrelated sets, so all five have to move together. I should also look for other sync classes that use the settings company the same way, though that is outside this file.

The rest of the SQL stays as it is. That includes the lastupdate != '' and Is not null conditions on the count, id and last-update queries, and the pending-upload rule that treats an empty, null or later lastupdate as pending. Only the source of the company code changes.

A test should build the vehicle sync for a company that differs from the settings one, such as "P063", and check that the SQL it runs asks for that company. The test schema's vehicle table has no lk_company, so Synchronise is expected to return false. The SQL carried on the logged rrSQLException should contain comp_code = 'P063'. That confirms the query was scoped to the built-for company, without needing real vehicle data for two companies.